The import-to-database tests in the DBImport test suite cover only a single source table per project. That leaves untested the common payroll flow where employees are imported first and their pay periods are imported afterwards. The period import has to find each employee by code among the ones just registered. We need an end-to-end test for that sequence. It should check which employees are accepted, warned about or rejected, that the employees' register rows are created, that each period is linked to the right employee and marked as imported, and that an unknown employee code is reported and skipped.

The App fixture starts Form1 and creates the sample catalog. It creates a "Demo" project and saves exactly one DataTable to it, by putting it in a DataSet and calling uc_main's AddDatasetToTables with the table name and "<name>.csv". It then picks the catalog on the selectDestinationDB screen. One source table per project is fine for the existing single-template tests. It cannot express a second import that depends on rows the first import wrote, because both tables have to sit in the same project so the mapping screen lists them side by side.

My plan is to widen the constructor rather than add a second fixture or a method that adds tables after construction. A trailing params DataTable[] more keeps every existing call site unchanged, since product and sample keep their defaults. The loop over source followed by more gives each table its own DataSet, the same as before, so the single-table path behaves exactly as it does now. Adding tables after the constructor has already saved and updated the project would mean repeating the destination and update steps, and that is more fragile. The fixture comment should say "tables" now.

Building DataTables inline is getting repetitive, so I'll add a small Source helper. It takes a table name, a comma-separated list of columns, and rows given as pipe-separated strings. Every value goes in as a string, which matches what a CSV import would produce.

The test first inserts company 1 with its branch '0000' into cmp and cmp_ypokat. It then maps the employees table to the Employees template and imports four rows. Row 1 is valid. Row 2 has the invalid VAT number 123456789, so it should be stored with an empty VAT and produce a warning. Row 3 names company 9, which does not exist, so it is an error and is skipped. Row 4 has the impossible hire date 2010-13-45, so it is an error about the mandatory hire-date field. I expect ids 1 and 2, cod_ypokat '0000', isactive 1, and an AfterDDL step that probably creates one periodoi_data row per employee with xrisi 0 and id_periodos 0. The report should end with the result message for 2 rows.

The second half maps the periods table to the Payroll periods template in the same project and imports three rows. Two of them carry codes 101 and 102, which must be matched to id_emp 1 and 2. The third carries code 999 and should be rejected with the message saying no employee with that code works at branch '0000'. Querying periodoi_data with xrisi > 0 keeps the register rows from the first import out of the results. The query checks the year, period, date, gross pay, net pay and the ek_met flag set by AfterDDL.

Points to watch: the report line numbers are probably 1-based data rows, and the Greek messages have to match the templates exactly. I also need to re-read the tvReport nodes after the second import rather than reuse the first array. The leading zero in VAT 094019245 must survive as text, while cmp.vat is stored as the numeric 94019245. The test pins down the row counts, the id_emp linkage by code and the exact report texts.